In the routing form's before-update handling, the form is frozen and then the routing document is built from the form before any error handling starts. This covers creating the routing object, copying the three grid DataTables into their child data sources, and loading the record from the form. If any of those steps fails, for example because a data table or data source is missing or a copy throws, the failure is not handled the way later failures are. The form may stay frozen and the user gets no clean error. Failures in this setup should be handled like any other failure during the update.

Right now the handler takes `businessObjectInfo.CurrentForm`, calls `Freeze(true)` on it and then does the setup outside the `try`. That setup creates `tmpRtgUdo` through `Factory.CreateDocument` for `ObjectTypes.Routing`. It copies "OprRPrDT" into "@DORBEFEN_RTG4", "OprRscDT" into "@DORBEFEN_RTG3" and "OprPrpDT" into "@DORBEFEN_RTG2" with `DataTableDbDataSourceTools.CopyDataTableToDBDataSource`, using the listed column sets. Finally it calls `LoadFromForm(tmpForm, true)`. Only after all of that does the `try` begin, and the first thing inside it is `LoadToFormBeforeUpdate`. When that call fails, the code cancels the event with `SetBubbleEvent(false, ErrorDescription)`.

The problem is the gap between freezing the form and entering the `try`. Any exception in that gap escapes the handling the `try` provides. That can happen when `DataTables.Item` or `DBDataSources.Item` can't find its name, when a copy trips over a column, or when `LoadFromForm` throws. Whatever the `catch`/`finally` does is then skipped. That probably includes unfreezing the form and reporting the error, but I still need to look at the end of the block to be sure. A form left frozen after a failed update is a bad state for the user, and the update may not be cleanly cancelled either.

The fix I prefer is to move the whole setup into the existing `try`, right after the freeze, so that everything after `Freeze(true)` is covered. I could add a second `try` just around the setup or a separate guard for each copy. That would duplicate the cleanup and error reporting that the existing block already has. The same pattern shows up in the sibling routing handlers, which build the same object the same way. I'll apply the same move there so the handlers stay alike: each one's creation, the three copies and `LoadFromForm` go inside its `try`.

There are edge cases to check. Because `tmpDBDataSource`, `columnList` and the data-table locals are declared inside the `try`, they become scoped to it. I need to confirm nothing after the block uses them. `tmpRtgUdo` is assigned inside the `try` and, per the comment, a later step relies on it. If creation or a copy now throws, that later step may see the object from an earlier run, or null. I should check how the after-event copes with that, probably by checking whether the before-event succeeded. I also need to confirm that the `catch` actually cancels the event with a message for exceptions, and doesn't only log them. Otherwise moving the code would swallow a failure that used to surface.

For tests, the case to pin down is a failure during setup: a missing "OprRPrDT" data table or a copy that throws. The test should show that the form is unfrozen afterwards and that the update is cancelled with an error, not left half-done. A normal update should still copy all three grids into their data sources with the same column lists. It should also still run `LoadToFormBeforeUpdate` and leave the routing object ready for the after-event.